In the VDD_0017_07 temperature transmitter device class, the measurement-type, meter-option, RTD-factor and absolute-max-value status fields start out null. Any access before they are assigned throws a null reference. These fields should always hold a usable, empty status object from construction onward.

Right now VDD_0017_07 declares _iMeasurement_Type, _iMeter_Option, _iRTD_Factor and _iAbs_Max_Value as protected HValueStatus fields with no initializer, so each one is null until something assigns it. Any code path that reads or updates one of them first probably dereferences null. That could be a response handler, a property getter, or a UI binding. I can't assume the constructor or every command handler assigns them before use. The same pattern shows up in VDD_0014_38, VDD_001A_0D and VDD_001A_0B, so I'm fixing all of them the same way.

I'll give each field an inline initializer with a default-constructed HValueStatus. The object then exists before the constructor body runs, and nothing on a later path depends on being called first. A null check at every use site would be scattered and easy to miss. Any code that later assigns a new instance still works. A test should build the device and read each field before any command runs, and it should not throw.